In `Config`, the maps settings are written and read through an explicit cast of `MapsConfig` to `ConfigBase`. The cast is noise that makes the code look as if something special were going on. It should go, and saving and loading the maps settings should behave exactly as they do now.

Near the end of its serialize method and at the end of its deserialize method, `Config` hands the same XML node to the maps configuration by casting `MapsConfig` to `ConfigBase` before calling `Serialize` or `Deserialize` with `(XmlElement)node`. The cast suggests the call needs to reach a base-class implementation rather than something on the maps type. Since `MapsConfig` is probably a `ConfigBase` subclass with virtual or overridden methods, the cast changes nothing at runtime and only adds clutter.

I'll call `MapsConfig.Serialize` and `MapsConfig.Deserialize` directly. One thing still needs a check first: the maps config type must not hide these methods with `new` members or have an overload that `XmlElement` would bind to more closely. Otherwise dropping the cast would switch which method runs. A round-trip test that saves a config with non-default maps settings and reloads it should pin down that they survive unchanged.